The system-info loader never reads the stock period or the date and time the stock was last calculated. The new SA700 stock list (棚卸表) needs those values for its header. Without them the report cannot show which period or calculation run its figures come from.

The method builds a BESysInfo from one reader and then hands it back as result.Target. It fills the order-related fields, ChumonNo2Mei included, from PelrinixSysInfo. The stock columns ZaiYMDFrom, ZaiYMDTo, ZaikoYMDDate and ZaikoYMDTime are never read, so the SA700 controller's SysInfo has nothing for them. The test expects controller.SysInfo.ZaiYMDTo to equal 20240430.

I could widen the existing select, but its column positions run at least to 34. Adding more would make those index offsets more fragile. I'd rather use the separate PelrinixSysInfoZaikoGateway over the same one-row table. I read it in its own using block, only when reader.Read() returns a row, and wrap each value as IntDate or HourMinute. If the row is missing, the four properties stay unset, so callers should probably tolerate null. The test should confirm the values round-trip from an UPDATE of PelrinixSysInfo.